The profile popup shows the player's win count in the field meant for total battles, so a player with 1 win out of 4 battles sees "1" in both places. The battles field should show the real battle count so the profile stats are correct.

In ProfilePopup, the setup fills winsText from userProfile.Wins and betsText from userProfile.Wins too. It is a copy-paste slip: betsText should read userProfile.TotalBattles, which the win-percentage branch below already uses. While I am there, the percentage is computed as a float ratio times 100 and then rounded up with Mathf.Ceil. A float error in the ratio could push an exact result just over a whole number and make it round up by one. Multiplying Wins by 100 first and then dividing keeps exact cases exact. The TotalBattles > 0 guard stays as it is.

The test I am adding sets the account to 1 win in 4 battles on the server side. It then restarts, loads the Loading scene, and opens the profile through BattlePanel's OnProfilePressed. It checks that winsText reads "1" and betsText reads "4". Different numbers are what expose the old bug. Equal counts would have hidden it.